The four paired foot-switch button setters (FS12 D/E and FS13 A/B) each use a local flag to remember whether the button was set to Looper before the assignment. The flag has inconsistent, misleading names. In one setter it is `lgReSetLevel`, in the others `reSetLevel`, and neither name says what it means. I want these setters to read clearly and consistently, so that anyone maintaining the Looper pairing logic can see at a glance that the flag records "this button was Looper". Behaviour must not change.

Each of the four setters follows the same pattern. If the new value differs from the stored enum, it checks whether the button currently holds `enKennetFootcontrollerData.Looper` and sets a local boolean if so. It then stores the new value and writes it into the high or low nibble of the shared byte with `Utilities.BitwiseHelper.SetHiNibble` or `SetLoNibble`. A preceding branch handles the partner button's nibble, and its body is only partly visible to me. After that comes an `else if` on the flag: if the button was Looper and is being switched away, the partner is reset to `ModOnOff` and its nibble is rewritten. The comment "if switched off looper, release both bits" says the same.

The problem is purely one of naming. The flag is called `lgReSetLevel` in the FS12 D setter and `reSetLevel` in the other three. "Reset level" says nothing about the Looper state. The `lg` prefix is unclear and does not match the naming of the member fields, such as `m_byFS12ButtonData` and `m_enFS12ButtonD`. Those use a type prefix, `by` for byte and `en` for enum. A reader has to trace the assignment to find out the flag means "previous value was Looper", which is the one fact that matters for the release-both-bits branch.

I'll rename the flag to `bWasLooper` in all four setters. The `b` prefix follows the type-prefix style of the surrounding fields, and "WasLooper" states exactly what is captured before the overwrite. I considered two alternatives. One is to drop the local and compare the old value inline. That is not possible, because the field is overwritten before the check is needed. The existing comment in the FS12 D setter makes this point: the value must be read before the field is overwritten. The other is to pull the four near-identical setters into one shared helper. That would be a real refactor touching nibble selection and the `true` argument passed only to `SetHiNibble`. It carries risk well beyond a readability fix, so I'm keeping the change to a pure rename.

There are no behavioural edge cases, because only identifiers change. Every declaration, assignment and condition still uses the same expressions. I do need to rename each use inside each setter consistently, since a missed one would either fail to compile or bind to nothing. Each flag is local to its own setter, so the same name in all four causes no clash.

Other parts of the project probably contain similar setters with the same kind of flag, for example other foot-switch pairs. Those should get the same rename so the naming stays uniform, and I need to search for `reSetLevel` across the project to find them. Nothing outside these setters can refer to the locals, so no callers are affected.

No new test is strictly required for a rename. Still, the pairing behaviour is worth pinning down if it isn't covered already, so a later refactor can't break it quietly. Setting D to Looper while E is Looper, then setting D to another value, should leave E as `ModOnOff` with the low nibble updated. The mirrored cases for E, FS13 A and FS13 B should do the same. Setting a button from a non-Looper value to another non-Looper value should leave its partner untouched.